Today, pressing the mouse button on an object and holding it still fires a drag-begin right away, so every press that lasts more than one frame counts as a drag. A drag should begin only once the pointer actually moves away from where it was pressed. This keeps simple clicks from being handled as drags.

In the drag test, while `Input.GetMouseButton(0)` is held and `clicked` is set, the code calls `SendOnPointerDragBegin(objectFound)` as soon as `dragging` is false. Nothing checks whether the pointer has moved, so a stationary hold starts a drag on the first held frame. The press handler already records `objectFoundClick` so later drag and up messages reach the pressed object. That is the natural place to also store where the press happened, in `m_PointerEventData.pressPosition`, copied from `position` at press time. The drag-begin condition then also requires `position` to differ from `pressPosition`.

I am using Unity's `Vector2` inequality, which treats differences under 1e-5 as equal, and no distance threshold, so any pixel of movement starts the drag. A tolerance could come later. This relies on `m_PointerEventData.position` being set before the press handler runs and being updated every frame before the drag test. I still need to confirm both. A test should check that a press held without movement sends no drag-begin, and that moving the pointer while pressed sends drag-begin exactly once.